The notification-mail test for subscribed events signals its events as a fixed user id 2, and it never checks who the mail says triggered each event. Because of this, a regression that drops or garbles the acting user's name in the notification body would go unnoticed. The test should signal the subscribed events as a named user that the test creates itself. It should then assert that the mail attributes each event to that user by full name, so that recipients can still see who made each change.

Right now the test inserts one user, Ann, with an email address and subscribes her to entity 501. It then signals two events on that entity with a hard-coded user id of 2 and checks the subject, Ann's name, that the "Object: Bracket" line appears twice, the link to EntityDataCommandRequest.aspx, and that the unsubscribed "Plate" event stays out. Nothing in it pins down the acting user. Id 2 is whatever row happens to exist in the system database, so I can't assert a name for it without depending on that fixture.

I'll insert a second user, Bob Baker, into UserGroup the same way Ann is inserted, with the same random suffix on the login name. I'll take his id from LAST_INSERT_ID and pass it as the user argument to both SignalEvent calls for entity 501. He needs no email because he is not a recipient. Then I can assert that "User: Bob Baker" occurs exactly twice, once per event, counted with the same Split technique the test already uses for the object lines. The 502 event can keep user 2. It should not appear in the mail at all, and the existing DoesNotContain check covers that.

The exact-count assertion matters. It catches both a missing attribution and a duplicated one. It also assumes the mail renders the user as "User: " followed by first and last name. That format is probably what the notification template produces, but I still need to check the template so the assertion matches its real text.